Toggling background music or sound effects on and off can fail when some entry in the playing list no longer has a live audio source. This happens, for example, after its object has been destroyed. The toggle should skip those entries and still mute or restore every valid sound of the matching type, so the settings switch behaves reliably and does not throw.

Right now both toggle methods walk `playingList.Values`. For each `SoundControllLocal` whose `myLayer` matches the category (equal to `SoundType.BGM` for music, anything else for effects), they call `DisableSoundVolume` or `RestoreSoundVolume`. Nothing checks that the controller's `audioSource` still exists. A controller can probably stay in `playingList` after its AudioSource is destroyed, through scene changes or pooled objects torn down before cleanup. When that happens, the volume call fails. The loop then stops partway, and the `BACKGROUNDMUSIC_ON` or `SOUNDEFFECT_ON` flag after it never flips.

I'll add an `audioSource != null` guard to the condition in all four loops. That skips dead entries and still updates the live ones and the flag. The root fix would be to prune dead controllers from `playingList` when they die. That means changing lifecycle code elsewhere, and removing entries from a dictionary while iterating its `Values` here would throw anyway, so a guard is the smaller, local fix. Unity's overloaded null check also treats a destroyed AudioSource as null, which is exactly the case to catch.

A test should put one destroyed-source controller and one live one in each category. It should then toggle twice and check that there are no exceptions, that the live sources are muted and then restored, and that each flag flips both ways.